The game mode's collision and boundary code relies on bare literals: it checks the anger value against 100 and compares the player's squared distance from the world origin against 1000000. These duplicate limits that belong to the anger system and the map, and the tests repeat the same literals. The thresholds should come from one named source each, so that changing the anger cap or the map boundary updates gameplay and tests together. A few small readability fixes nearby, such as a one-letter variable name, are also welcome. Behaviour must stay exactly the same.

Right now the collision handler treats a collision as the anger trigger only when `AngrySystem.Instance.currentAngryValue == 100`. That is an exact equality against a literal, and only then does it skip the normal knockback, sound and effects for a human-involved collision. The periodic boundary check kills a player once `myRigidbody.position.sqrMagnitude >= 1000000f`, which the comment explains as 1000 units from the origin. Both numbers really belong to other systems: the anger cap to `AngrySystem`, the play-area radius to `MapManager`. If either changes there, this file silently disagrees.

I'll compare against `AngrySystem.MAX_ANGRY_VALUE` and `MapManager.SQR_MAX_BOUNDARY`, declared on the owning classes, rather than adding local constants here. A local copy would only move the duplication, and the tests already want to refer to the same symbols, for example to assert the full-anger value after repeated `AngryValueUp` calls. I'm keeping the operators exactly as they are, `==` for anger and `>=` for the boundary, and keeping the boundary squared so no square root is added to the check. The constants should probably hold 100 and 1000000, and their numeric types need a look so the equality with `currentAngryValue` behaves as before. While I'm here I'll rename the instantiated big-collision `CarPart` from `t` to `carPart`, and return the result of `CreateNewPlayer` directly in the computer-spawn helper. Neither alters behaviour.

Other places need the same treatment. The tests should swap their literals for the shared constants (the anger rise per kill, the kill score, the maximum anger), and the small boolean cleanups elsewhere go along with them. Tests should pin down that a collision at maximum anger still takes the anger path, and that a player at or past the boundary still dies on the check, with the thresholds read from the constants.